The default attribute export logic still uses the old export quality names (Excluded, ExplicitValue) and refers to the data-exchange types by a short relative namespace. The export quality enumeration is being renamed across the domain model. This base implementation needs to follow, so attributes without data access and attributes holding individual values are classified consistently and the code builds.

In GetExportInfo, when m_DataAccess is null, the code currently returns quality Excluded with a null value. Otherwise it reads the value and compares it with DefaultValue. A non-null value that differs is reported as ExplicitValue. Everything else is reported as DefaultValue together with the default. The enumeration now uses None where "not exported" was meant and IndividualValue for an explicit value. Other attribute classes are moving the same way: the main task mode attribute switches from GloballyNotExported to None, and the derived partition id attributes switch from DoesntMatter to Redundant. So I map Excluded to None and ExplicitValue to IndividualValue, and DefaultValue keeps its name.

I also fully qualify the types as Logic.DataExchange rather than just DataExchange. That is probably needed because the bare name could resolve to something else inside the Logic.Private namespace. The value comparison rule stays exactly as it is: a stored value equal to the default, such as 0 on an int, is still exported as a default. Any remaining callers or switch statements that use the old quality names still need a look. A test should check three cases: null data access gives None, a differing value gives IndividualValue, and an equal or null value gives DefaultValue carrying the default.